Records created offline are not reliably linked when they are synchronized. An animal registered before its herd's first sync, or a heat, weighing, animal event, breeding or breeding log made before its animal, bull or breeding reached the server, goes up with a zero server id. The server then cannot tie it to its parent. On another device, received animals can point at the wrong local herd, because local ids differ between devices. Re-syncing a breeding also records extra state-change logs. After a sync, every record should be stored once and linked by the server's ids on every device.

The sync routines each collect the records changed since the last apilog and pass them straight to the matching synchronization call on ConnectionValbetraAsync. Every local record keeps two ids: the local idApp links and the server's id links. A record made offline gets its parent's server id only if the parent already had one when the record was created. An animal added to a herd that has not been synced yet has herd_id 0. A heat, weighing or animal event made before its animal was synced has animal_id 0, and so on. Once the parent is synced, the child's stored zero is never filled in, so the child is sent without a usable link.

The fix is to fill in the missing server ids just before each batch is sent, using what is stored locally by then. Animals look up their herd through herd_idApp with getHerdApp. Heats, weighings and animal events carry an rp_number, and GetAnimalByRpNumber scoped to the synchronizing user finds their animal. Breedings carry both animal_idApp and genetic_resource_idApp, so GetAnimal and GetGeneticApp resolve them. Breeding logs take breeding_id from GetBreedingApp, and also take animal_id from the breeding. I only touch ids that are still 0, except a breeding log's animal_id, which is taken from the breeding whenever its breeding_id is 0, so a link the server already set otherwise stays as it is. Except for breeding logs, which assume their breeding exists locally, I also leave a record alone when its parent is missing locally, or still has no server id.

The receiving side has the opposite problem. An animal coming from the server carries the server's herd_id, but its stored herd_idApp is whatever the other device used. On a device that made its own herd first, that local id points at a different herd. So when inserting or updating an animal, I translate herd_id through getHerdValbetra into this device's idApp. If no local herd matches, I keep the existing herd_idApp rather than blanking it. The order of the routines matters here. Herds, then animals, then breedings must already be stored locally for these lookups to work, so the existing sync order should be checked.

Breedings have a separate issue. When an updated breeding comes back, the code builds a BreedingValidates from the local and incoming records, which probably writes a breeding log for the transition. When the server simply echoes what I uploaded, that adds a duplicate log. If status and end_of_lactancy match the local record, I save it with data.updateBreeding and skip the validation. Only a real change of state goes through BreedingValidates.

Edge cases include an animal in a herd that is still unsynced after this pass, which keeps 0 and should be linked on a later sync. Heats and weighings for an rp_number the user does not own locally are left alone. Breeding logs with breeding_idApp 0 are skipped by the guard. The breeding-log lookup relies on the breeding existing locally, and I should confirm that is always true. The test helpers need small changes as well. The breeding test's helper now supplies a bull and updatedAtApp. The toolbar Sync helper for MenuOffline is removed from one test file, so the shared helper needs a look.

Tests should check several things. After repeated syncs, every animal's herd_id equals the herd's server id, including one registered before its herd's first sync. The heat and weighing animal_id equal RP1's server id. On a second device that creates its own herd before syncing, the owner's animals land in the right local herd. A breeding served offline ends with a nonzero genetic_resource_id and exactly the four logs service, pregnant, calving and end_of_lactancy, with no echoes, and its first log's breeding_id equals the breeding's id. An offline medication event should also show up in the herd's alerts.